The test helper that runs game commands returns only what was printed during those commands. Output printed between calls, such as ad callbacks fired by direct script calls or the startup text, is lost. Tests need each call to return everything printed since the previous call.

Today Play records the string builder's length at entry, runs the commands and returns the text from that point on. Anything the game prints outside a Play call is skipped. That covers text from Start's setup, which is probably the scene-load line, and text from calling a component like AdmobScript.ShowInterstitial or HideBanner directly from a test. The new service tests rely on exactly that: they call scripts directly, then call Play with no commands and expect the ad and Play Games messages.

I'll keep a static read offset next to output, reset it to 0 in Start whenever a fresh StringWriter is created, and have Play take the substring from that offset and advance it by the length returned. An empty command list then works as "flush what's pending." Tests should check that a bare Play after Start returns the load text, that direct calls show up in the next Play, and that nothing is returned twice.